In the NSX policy model classes, two otherwise identical objects with the same extra JSON properties compare as unequal. Their hash codes differ too. Equality should take those extra properties into account by content rather than by identity, so the models behave correctly in sets, dictionaries and comparisons.

Today `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances built separately, for example by deserializing the same payload twice, hold distinct collections, so `Equals` returns false even when every field matches. The hash code has the same problem because it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based on a collection. The backing `_jsonExtensionData` is a JSON token, so the clean fix is to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This gives structural semantics and keeps `Equals` and `GetHashCode` consistent. A hand-written dictionary comparison would also work, but it would have to recurse into nested JSON values.

I keep the existing `AdditionalProperties != null` guard in front of the hash step. I should check that `JToken.EqualityComparer.GetHashCode` handles a null `_jsonExtensionData` in case the two ever diverge. The same edit applies across the other model files that share this pattern. A test should build two instances with equal but separately created extension data and assert that they are equal and have equal hash codes. It should also assert that differing extension data makes them unequal.